When the subject text history view has no current-subject object subscribed, the id it is asked to show is lost. After initialization or a mediator notification, the view reloads with a null id and shows nothing, even though an id was set explicitly. The view should keep showing the history for the last id it was given, whether or not a current subject is attached.

Today the view model treats `_currentSubject` as the only place the id lives. The setter path assigns `_currentSubject.Current = id` only when `_currentSubject` is not null, then calls `Initialize`. Initialization ends with `SetCurrentId(_currentSubject?.Current)`, and `SetCurrentSubject`, the mediator callback, ignores its argument and also reads `_currentSubject?.Current`. So when no subject is subscribed, the id is dropped and every reload passes null. `SetCurrentId` itself only pushes the id into `_currentSubject` when one exists, so it has nowhere to keep the id either.

I'll add a private `Uid _currentId` field as a fallback store. I'll write it in the setter and at the top of `SetCurrentId`. The reload sites will use `_currentSubject.Current` when a subject exists and `_currentId` otherwise. The subject stays the source of truth when it is present, so shared selection keeps working. I'm not changing `SetCurrentSubject` to use the mediator's value, because its comment says that value is deliberately ignored. A test should set an id with no current subject, run initialization and a mediator notification, and check that the same id is loaded. A second test should check that with a subject present, the subject's `Current` still wins.